Conditional action checks on form save do not work when the action query refers to form fields through `$P` placeholders that the query substitution turns into bound values. The check should see the same field values the form was saved with, so the action runs or is skipped correctly.

Right now the conditional check in this action path builds its SQL with `MailService.SetStringDataQuery`, passing the form data and detail items. It then hands only the resulting text to `ReportService.GetQueryDataDataTable`. `GetQueryDataDataTable` creates its own empty parameter dictionary, or null when the query contains "return". Any values that `SetStringDataQuery` now gathers for the placeholders never reach execution, so the first cell the check reads comes from a query with missing values.

I'll create one dictionary per call, pass it to `SetStringDataQuery` as its last argument, and hand the same dictionary to `GetQueryDataDataTable` through its new optional `paramlist`. That method keeps a fresh dictionary as the fallback, so other callers are unaffected. The "return" case still drops the parameters, which probably needs a look. The flow, integration and `ReportResult` callers need the same threading.

A test should pin down an action query with an unquoted `$PtxtCustomer` that yields 1 only for the matching customer.